The formatting in this repository-implementation class is inconsistent. Most of the file puts a space inside parentheses and around casts, but a few statements do not. These are the snapshot of a root folder's child packages, the shared-cache package lookup, the file-matching condition and the object-type-folder check. These stray spots make diffs noisy and reviews harder. They should follow the file's own style, with behaviour left exactly as it is. This is part of a wider consistency cleanup across the SDK and model code.

The class already has a clear house style: spaces just inside call and condition parentheses, and casts written like "( IObjectTypeFolder )iRepositoryFolder". A few statements break that style. One is the CopyOnWriteArrayList built from iRootFolder.getChildPackages(). Another is the call to CacheManager.getCacheManager().getSharedCacheRepositoryPackage, which has no space before "this" but does have one after packageName. A third is the long file-matching if, which ends with "resourceType)" and no space. The last is the IObjectTypeFolder test, which uses a tight double-parenthesised cast. Whitespace has no effect on what these statements do. The problem is only readability and noise whenever someone touches these lines later.

I am fixing spacing only and keeping every expression intact. The file match still compares name and parent package name with String.instancehelper_equalsIgnoreCase and still compares getType() to resourceType by identity. The object-type check still tests "is IObjectTypeFolder" before casting. The CopyOnWriteArrayList snapshot still sits there so that the loop reads a stable list. I could be tempted to tidy the logic while I am here, for example by switching the resourceType comparison to equals(). But that would change meaning, and the comment there says the resource type must be the same instance. So I leave the logic alone. For the cast I copy the form already used on the assignment just below it, so the two read alike.

This fits the wider sweep in other files, which qualifies field reads with "this." and spells out full type names such as the Severity constants and i18n Messages. Those are separate edits in their own files, and I will not mix them into this one. Nothing here changes behaviour, so no new test is needed. I only need the project to compile and the existing repository tests to keep behaving as they do now.